Two places that turn a rendered page bitmap into a WPF image still cast the bitmap's pixel buffer to IntPtr before handing it to BitmapSource.Create. The cast no longer does anything, adds noise to lines that are already long and easy to misread, and probably draws redundant-cast hints. Both the whole-page path and the tiled-slice path should pass the buffer straight through, with rendering unchanged.

The single-image path calls BitmapSource.Create with (IntPtr)bitmap.Pixels, a buffer size of width times height times 4, and a stride of width times 4 for Bgra32. The tiled path builds each slice with IntPtr.Add((IntPtr)bmp.Pixels, ...). It offsets to the slice's top-left pixel, keeps the full bitmap stride, and passes the bytes from that offset to the end of the buffer. Both BitmapSource.Create and IntPtr.Add take an IntPtr. Pixels is probably already an IntPtr (or nint), or at least converts to one implicitly. Either way the explicit cast adds nothing. It only makes two crowded lines harder to check, and the tiled one carries offset arithmetic that is easy to get wrong.

I am dropping only the cast. The offset, size and stride expressions stay exactly as they are, and so does the Freeze call that lets worker-thread slices reach the UI thread. I still need to confirm the type of Pixels: if it is a custom type with only an explicit conversion, removing the cast breaks the build. No behaviour changes, so a test only needs to show that a full page and a tiled page still render the same pixels as before, including slices whose offsets are not zero.